Merging registry keys currently creates the source path if it does not exist, instead of reporting that it is missing. It also leaks registry key handles. A missing source should fail with a clear error. Handles should be released, and the destination name mapping should replace only the right path segment.

Right now Main calls GetRegFromStr for both source and destination. That goes through RecreateKeyStructure, which calls CreateSubKey on every segment, so a mistyped source path quietly creates an empty key and then copies nothing. None of the intermediate keys, nor src and dst, are disposed. CopyTo also opens source subkeys writable for no reason and never disposes destSubkey. I'll add an optional create flag that defaults to true, so other callers keep their behaviour. With it off, OpenSubKey returns null for a missing segment and the loop stops. Main opens the source with create off and throws ArgumentException naming the path when the result is null. Both keys go in using blocks.

Inside the loop I dispose each intermediate parent but never the root hive passed in. In CopyTo the source is opened read-only and both subkeys are disposed. In NeedToOverwrite, string.Replace swaps every occurrence of rawNames[2], including matching text deeper in the path. Rebuilding the name with only index 2 substituted fixes that. Tests should cover a missing source path throwing without creating anything, and a name whose third segment text repeats later in the path.